In Editor state, pressing and releasing on empty space (with no handle picked) goes wrong today. Run and stop still act on a handle that does not exist, and a finished drag can be reported as stopped a second time. An empty hold should do nothing, and each handle drag should stop exactly once.

RunInteraction and StopInteraction both read interactiveInteractionGameObject into a local `interactive` and use it unchecked. RunInteraction passes it to interactionDevice.TryGetInteractionPoint. StopInteraction calls interactive.StopInteraction() and then goes on with the rest of the stop work. In Editor state a hold can end without any handle drag having started, so the field can be null. Nothing clears the field after a stop either. A later hold that starts nothing would therefore stop the old handle again.

I'll skip RunInteraction when `interactive` is null, and make StopInteraction return early when it is null. Otherwise StopInteraction clears the field before stopping, so any further stop is a no-op. I'm guarding here rather than in the state machine that calls these, because these two methods are the ones that touch the field.

The test should hold on nothing in Editor state, then do one real handle drag. It should assert that InteractionStopped names that handle exactly once. It should then hold on nothing again and check that the list is still the same.